The headless example host can boot the root scope and run the boot state machine, but it cannot play a song. There is no way to set up the game scene with its state machine wired up, or to feed it a chart from text, outside the Unity editor. We want the host to load a chart file, play it under the game's auto-play switch, and report the judgements, combo, score, rank and clear type. We also want a test that checks that auto-play judges every note as Perfect. This lets gameplay logic be exercised and regressions caught without the engine.

Today the host helper offers, besides `NewWorld`, `BootRoot` and `Resolve`, a generic `Scene<T>` builder, a `Link` helper that connects a behaviour's serialized link field to a state, and `Get`/`Set` accessors. Boot is assembled by hand in the program. The game scene needs a lot more. It needs GameLifetimeScope with its registered objects filled in, and the chain GamePrepareState → GameStartState → GameUpdateState. GameUpdateState has a pause branch through GamePauseInitialState and GamePauseCountDownState that comes back to itself, and an exit into an empty "End" state. I will put that wiring in one place, because both the program and the tests need it. Link names differ by state: `_exitStateLink`, `_nextState`, `_pauseStateLink` and `_resumeStateLink`.

I will set GameSettings.DefaultNotesSpeed to 10 through `Get`, so that runs are predictable. A song also needs a beat memo. My plan is to count the non-whitespace characters of the chart as ticks and time tick i at i * step, with step defaulting to 0.125 s. I will give the clip a length of ticks * step, set through `Set` on `_clip`, and override the timing list. All three difficulty scores share the same TextAsset, so whichever difficulty is selected reads the same chart. It also needs a SaveKey. This assumes spaces, CR and LF are the only separators. Any other whitespace, such as tabs, would be counted as a tick, which is worth keeping in mind. The `.Count` and `Enumerable.Range` calls need System.Linq, and the beat memo type comes from MornBeat.

Other parts have to change too. The cat pool's Rent never assigned CharacterType, and its setter is private. I will make the setter public and set the type when renting, so downstream logic sees the right character. The program takes a chart path and an optional difficulty. It prints results from ResultHolder, and exits with code 2 if the chart never reaches its End marker. The test should pin down that the chart "00000000 10102000 30004000 10000000 E" under auto-play ends the game with combo 5 and score 500.